Callers of the logging helpers pass their log text through a named argument called `f`. That name says nothing about what the argument holds, so call sites are hard to read and easy to get wrong. The logging API's parameter is getting a descriptive name, and every call site in the patient event helper has to keep compiling and behaving the same afterwards. That covers the rules-validation skip message, the "running events for all patients" detail, and the deadlock and general failure exceptions. The same holds for the other places across the codebase that log with a named message argument.

In this helper, `ProcessPatientIndexEvents` and `ProcessPatientIndexEventsForAllPatientsWithTrackingNumber` call `Log.LogDetail` and `Log.LogException` with named arguments. The application enum and the method-name string go first, then the text as `f:`, then `trackingNumber:` and, for exceptions, `ex:`. The texts are interpolated strings: the rules-validation skip message with TrackNo and PatientNo, the "Running patient index events…" notice, "Deadlock retry limit reached…", and "Unable to process events for all patients".

The need comes from the logging API. Its message parameter is being renamed from `f` to `message`. Named arguments in C# bind by parameter name, so every `f:` call site stops compiling once the rename lands. The fix is to switch each named argument to `message:` and leave everything else alone. The enum value, the method-name string, the interpolated text, `trackingNumber` and `ex` stay exactly as they are, so the output should not change.

I could convert these calls to positional arguments and avoid depending on the name at all. But the calls mix optional parameters such as `trackingNumber` and `ex`, which probably sit after other optional parameters in the signature. Positional passing would risk binding text to the wrong slot. Keeping named arguments with the new name is clearer and matches what the rename is meant to achieve. I also shouldn't touch the deadlock retry branching or the catch blocks. Only the argument name changes.

Other files need the same treatment. `Patient.SearchPatients` passes `f:` and then `ex` positionally, so it becomes `message:` with `ex` still positional, and that remains legal because the named argument stays in its position. Any remaining `f:` usages across the project must be found, or the build breaks. A search for `f:` near `LogDetail` and `LogException` should catch them. A test should pin down that a logged detail or exception still records the same message text and tracking number after the rename. Mostly, though, a clean compile is the check that matters here.